SimpleCompressor reacts too fast on multichannel audio. With stereo input, the attack and release come out at about half the configured times, because the envelope advances on every interleaved sample while its timing is worked out for one channel. A 5 ms attack should sound like 5 ms whatever the channel count. Otherwise stereo material is compressed more sharply than mono with the same settings.

The constructor turns attackMs and releaseMs into per-sample coefficients of the form exp(-1 / time in samples), using only source.WaveFormat.SampleRate. The envelope, though, steps once for each interleaved sample. With two channels it takes twice as many steps per second of audio as the coefficients assume, so the configured times are shortened by a factor equal to the channel count. The simplest fix I see is to multiply the sample rate by WaveFormat.Channels when working out the coefficients. That keeps the per-sample envelope loop exactly as it is. The other option would be to track one envelope per frame or per channel, which means reworking the read loop. The zero-time case still gives a coefficient of 0, and the makeUpGain calculation is not affected. The coefficient comment should say that the 220.5-sample figure is for 44100 Hz mono.

For the test, I'll let the Compress helper take a channel count and build the matching IEEE float format. A 10 ms step at 0.5 is 441 mono samples or 441 stereo frames, that is 882 stereo samples. The last output of each should match to three decimals, which pins the attack time to frames rather than raw samples.